The raster performance bytes property in the raster editor leaks GDI resources. Each time the property grid asks for the editor that shows the settings warning icon, a fresh 16x16 icon is built and its native icon handle is never released. Refreshing the grid repeatedly grows the process's handle count. The warning icon should keep appearing as it does now, without handles piling up over a session.

Right now, whenever the warning condition holds, the editor getter loads the "Image.RasterEditor.Raster.SettingsWarning" bitmap. It scales it with GetThumbnailImage to 16x16 and calls MakeTransparent, which treats the bottom-left pixel colour as transparent. It then wraps Icon.FromHandle(bitmap.GetHicon()) in a new ImageUITypeEditor. Icon.FromHandle does not take ownership of the HICON, so every call leaks one icon handle. The thumbnail bitmap is never disposed either. Property grids call this getter often, so the leak adds up. The image is the same every time, so there is no reason to rebuild it.

I'll keep one static ImageUITypeEditor and build it lazily on first use. The thumbnail bitmap goes in a using block so it is freed once the HICON exists. The icon itself has to live as long as the shared editor, so at most one handle stays alive for the process. I could instead destroy the handle per call, but the editor keeps the icon, so that would mean tracking when each editor is finished. Caching is simpler. The lazy init isn't locked, and that's fine on the UI thread; a rare race would at worst build one extra icon. It's worth checking that ImageUITypeEditor doesn't dispose its icon, because that would break sharing. A test should show that repeated calls return the same instance and that the handle count stays flat.